The monitor status feed becomes malformed XML whenever a monitored source's URL contains characters such as an ampersand, for example a query string like "?a=1&b=2". Clients then cannot parse the feed at all. Any legal URL should appear intact and the document should stay well-formed.

The web service builds each source element by concatenating the raw url into the url attribute. This happens in two places: the normal path, which writes the status, and the catch path, which writes status="ERROR". An ampersand, a less-than sign or a double quote in the url therefore breaks the document, and one bad source spoils the whole feed. The error text goes inside CDATA, and count and status are values the code produces, so the url is the part that needs attention here. I could rewrite the builder around XmlWriter, but the surrounding code is all StringBuilder appends. Escaping the url with System.Security.SecurityElement.Escape in both places is a small change that matches that style. It converts &, <, >, " and ' into entities.

A test should register a source whose url contains "&", load the feed with XmlDocument, and select the source by its unescaped url attribute. That checks the document parses and that the value comes back as the original url.